The admin-account test writes the 'ADMIN' ID as quoted literals inside its SQL, separately in setup and in cleanup. The value should be passed as a parameter, written the same way the account is stored, so setup and cleanup stay in step and match real accounts.

The test TaiKhoanAdmin_MoManHinhKhongCanQuyen inserts a row into Tbl_NhanVien with ID spelled as the literal 'ADMIN' and Name as 'Admin'. It then calls VeQuanLy so Khóa reloads the accounts, logs in as "admin", and expects Menu_NCC to open as NCC_Forms with nothing in Hop. Cleanup deletes by a second hard-coded 'ADMIN'. The same value is therefore typed twice in SQL text, and nothing ties it to how an account ID (TaiKhoan) is actually written, which is the bare ID without its suffix.

I will pass "ADMIN" as a parameter named @a and use it for both ID and Name in the insert, and again in the delete. This assumes Ghi accepts extra arguments and binds them to @a; that still needs a check in the helper. A short comment will note that the value mirrors TaiKhoan without its suffix. The login call, the type assertion, the empty Hop check and the finally-based cleanup stay as they are. The test should still confirm that an ADMIN account opens a menu without a permission prompt and leaves no row behind.